When a node is down, both the Fenlalio message dispatcher and the send-to-node dispatcher give up at the first failed delivery. The remaining recipients get no report and are never tried. Every recipient should get a delivery report, and deliveries to reachable nodes should still go through.

Today both dispatcher agents wrap each send in a try/catch. The catch adds error reports for the failed recipients and then returns the list right away. In the send-to-node agent, recipients that were already sent keep their success reports, and the rest are silently dropped. In the Fenlalio agent, the per-request loop does the same: requests not yet sent get no report at all. The fix is to keep the error reporting in the catch but continue the loop instead of returning. That way every request or recipient gets either a success or an error entry. I also update the comments, which describe the old stop-early behaviour.

The tests need to pin this down. The admin-node-down test should assert that both C:ACME and C:GLOBEX come back, in order, each undelivered and with an error message. The marketplace test should take down MKT1, the first node, rather than the second. Only then does it prove that GLOBEX on MKT2 is still delivered after an earlier failure, while ACME gets the error.